The "update participants" action on an AGH billing only re-reads each entry's participation period and MaE rate from its placement. Monthly and weekly hours, attendance days, holiday days, excused and unexcused absence days, and travel costs all stay as they were, so they have to be corrected by hand. The discrepancy check only compares calendar days and the MaE rate. It should fill all these values from the placement's attendance list and measure data for the billing month. It should honour the billing profile's MaE and travel-cost products, and report which value differs.

Today `UpdateTn` and `LoadTnData` both go through the private `JoinPlacements`. It reads each placement's `Zeitraum` and `Maßnahmedaten.AghBetragMAE`, cuts the period to the first and last day of the billing month, and returns tuples. `UpdateTn` writes back only `Teilnahmezeitraum`, plus `MaeProStunde` when the rate is above zero. `LoadTnData` counts calendar days in the cut period. It flags a discrepancy when that count differs from `TnTage` or the rate differs. Its only error states are `TnZeitraumNull` and `None`. Nothing reads the attendance list, so hours and day counts never get refreshed or checked.

The fix needs one place that computes, per placement and month, the whole set of values: cut period, calendar days, attendance/holiday/excused/unexcused days, attended hours, weekly hours, MaE and travel costs. Both the update and the check must agree on these numbers. Otherwise the check would flag entries the update just wrote. So I'm replacing `JoinPlacements` with a static reader in `AghAbrechnungHelper` that returns a dictionary keyed by Teilnahmeverlauf ID. I'm not widening the tuple in the view model, because the day classification by attendance key is real logic. It belongs beside the other billing helper code, and it can be called with any data context, including the one `LoadTnData` opens off the UI thread.

Profile handling belongs in the view model, because it depends on the billing's `Eigenschaften`. Taking the placement's MaE unconditionally would overwrite rates that come from a product. The rule I'm using: the participant rate applies when it is above zero and the profile is missing, has no `ProduktMaeId`, or has `PreferTnDataMaE` set. Travel costs apply only when the profile has no `ProduktFahrkostenId`. Both rules are small private functions so `UpdateTn` and `LoadTnData` apply them identically. In the check, when the rule yields nothing, the expected rate falls back to the entry's own rate, so that field doesn't raise a false difference.

Edge cases. An entry whose placement isn't found is skipped, because I filter on `ContainsKey`. A null weekly hours value becomes 0 on the entry. A period with no start, or with end before start, gives zero calendar days. The check reports that as `TnZeitraumNull` before any other comparison. The `IsFirst` behaviour stays: only entries without `TnStundenMonatlich` are touched on the first run. The check changes meaning slightly. It now compares `Teilnahmetage`, the sum of the four day counts, against the entry's `Teilnahmetage` rather than calendar days against `TnTage`. I think that matches what the billing actually uses, but it's worth confirming. The order of comparisons decides which single error state an entry gets.

Other pieces to verify: the helper record and reader in the other file, and the new `ErrorStates` members (`DiffAnwesenheitstage`, `DiffFehltageEntschuldigt`, `DiffFehltageUnentschuldigt`, `DiffUrlaubstage`, `DiffTeilnahmetage`, `DiffTnStundenMonatlich`, `DiffMaeProStunde`). The discrepancy helper also needs a `TnStundenWöchentlich` property. I still need to check that the profile type exposes `PreferTnDataMaE`, `ProduktMaeId` and `ProduktFahrkostenId`. I also need to see whatever view displays the error states, so the new ones get readable text.

Tests should cover these points:
- Day classification. A holiday key wins over unexcused, unexcused wins over excused, and any other key or recorded minutes counts as attended.
- Attended hours. Recorded minutes are used where present, otherwise a fifth of the weekly hours.
- Days outside the cut period are ignored.
- Every combination of the MaE and travel-cost profile rules.
- `IsFirst` filtering.
- Check ordering. The period error comes first, and an entry that `UpdateTn` just filled shows no discrepancy.